The data-access code for dropdowns and lists uses cryptic local names like `el`, `pool`, `ST` and `pagedTareas`, which hide what each variable holds. Readers need names that say what the variable contains, with no change in behavior.

In this method the result list is called `el`. It starts as an empty `List<Generic_DropdownList>`, is replaced by the result of `cmd.Query<Generic_DropdownList>(strSQL)` inside the `using` block, and is then returned. The name says nothing about its contents, and the surrounding comments already talk about categories. So I'll rename it `categories` in the declaration, the assignment and the return. I'm not touching the SQL, the `value` and `text` aliases that the mapping depends on, or the try/catch. The empty-list initializer stays as it is so behavior doesn't change.

The same kind of cleanup belongs in the sibling data classes. The `SQLExecute` instances named `pool` and `ST` become `sqlExecute`, and `pagedTareas` becomes `pagedStores`. Each rename must reach every use in its scope. No test can see a local rename, so any tests for these queries should pass unchanged, and a successful build is the main check.